The highest-message-category bucketing and the ContainsError check use bare numbers (1000, 2000, 3000, 4000) for log severity. Readers can't tell which number means which severity, and the values can drift from the existing severity enum. They should be expressed in terms of that enum.

Today HighestMessageCategory buckets the highest message id by thousands. Values at or above 4000 return 4000, at or above 3000 return 3000, at or above 2000 return 2000, and anything else returns 1000, including negatives. ContainsError then checks for 3000 or 4000. These literals duplicate what RasLogMessageCategory already names: Information, Warning, Error, FatalError. I'll replace each literal with the cast enum member so the bucketing and the error test read as severities. That only holds if those members carry exactly the values 1000–4000, which I still need to check against the enum. I'm keeping the int return type rather than switching the property to the enum, because callers probably compare ints and that would widen the change.

Behaviour should be identical. A test should pin down the boundaries. 999 and negative ids should give Information. 2000 should give Warning and should not count as ContainsError. 3000 and 3512 should give Error. 4000 should give FatalError.